The preload system is full of casts that change nothing. Skill lists are cast back to List<SkillInfo> even though they are already that type, and friend weapon skills are cast the same way. This is part of a wider cleanup across the client. Those casts clutter the weapon preload calls and hide the real types. They could also mask a type mismatch if a field's declaration ever changes. The wanted outcome is cleaner preload code with the same behaviour: the same weapons, skills and avatars get preloaded as today.

When the main or secondary weapon is available, the player preload path calls PreLoadWeapon with playerData.m_mainSkill or playerData.m_secondaryweaponSkills, each cast with "as List<SkillInfo>". The friend path assigns mainSkillInfo from friend.detailInfo.mainweaponSkills with an explicit (List<SkillInfo>) cast. If those members are already List<SkillInfo>, or something that converts to it implicitly, the casts do nothing. Probably they are; I still need to check the declarations before deleting them. The "as" form is a quiet risk here: if the type ever didn't match, it would pass null into PreLoadWeapon instead of failing to compile.

Dropping the casts is the right move rather than keeping them "for safety". With them gone, the compiler checks the types, so a future change to those fields surfaces as a build error instead of a silent null or an InvalidCastException at runtime. I leave the friend path's comment alone, the one about a null equip throwing. Its behaviour is not part of this cleanup.

Other classes get the same treatment: int casts on Avatar, enum round-trip casts, object boxing casts, and null-typed arguments to SendNetMsg. Each one has to be checked against its declaration. In particular, dropping the casts from (object) and (NetMsgFailCallBack)null arguments must not change which overload resolves. No new tests are really needed. A successful build is the main check, plus a spot check that weapon preload still receives non-null skill lists for a player and for a friend with a main weapon.